The class in the GeneXus.Programs namespace that handles the current-account participant fields (the FinanceiroCCCParticipante attributes, the participant type combobox, the pr_default data store provider and the T001O25 buffers) probably no longer builds cleanly. The likely cause is that its private members are declared in more than one place, so the compiler sees duplicate definitions. The class should compile with one declaration for each member while keeping its behaviour, including how AssignAttri reports the participant name, so the project builds again.

At the end of this class there is a block of private field declarations: AnyError, the participant attributes such as A2639FinanceiroCCCParticipanteTipoPessoa, A2634FinanceiroCCCParticipanteNome and A2642FinanceiroCCCParticipanteDocumento, the ids A101ContaCorrenteId and A213FinanceiroParticipanteId, the two AV variables, the control internal names, cmbFinanceiroCCCParticipanteTipoPessoa, pr_default and the T001O25 result arrays. The methods above still use them. The unchanged AssignAttri call, for example, reads A2634FinanceiroCCCParticipanteNome. So these members have to exist somewhere. My reading is that the same class is probably split across parts that already declare these fields, and that double declaration is what breaks the build.

I will delete this trailing block and leave the method bodies alone, rather than deleting or renaming the other declarations. Those other declarations probably belong to the part that owns the data-access setup, so this block is the redundant copy. Before I remove it, I still need to check that every one of these names, with the same type, is declared exactly once elsewhere. Two need care. The cmbFinanceiroCCCParticipanteTipoPessoa field is typed here as plain GXCombobox. The matching declaration should be GeneXus.WebControls.GXCombobox, or an equivalent. Also, pr_default must stay an IDataStoreProvider. In a related spot I am fully qualifying dsDefault as GeneXus.Data.NTier.IGxDataStore, so that the type name resolves without ambiguity once the using context differs.

A test should show that the project compiles with no duplicate-member or unresolved-type errors. It should also show that loading a participant still fills the name, type, document and foreign-participant fields the same way as before, with the type combobox still bound.